The extension methods for registering a named type, an enum, a class or a custom file on a type definition all call one unclearly named member. That member cannot tell an enum registration from a file registration. Each helper should call the operation that matches its purpose, so the calls are readable and each kind of registration reaches the right builder.

Right now each of the four helpers in App.Codegen casts `definition` to a different interface: `INamedTypeBuilder<TypeDefinition>`, `GenericHost<TypeDefinition>`, `IClassRegistrar<TypeDefinition>` or `IFileBuilder<TypeDefinition>`. Then every one of them calls the same opaque `__nabfbd10daf8965c8860b3582` with a name or type, a wrapped builder action and an out parameter. The name says nothing about what happens, and that hides the intent. The sibling generator is being moved off a generic `Configure` for the same reason. There, enum registration now goes through `AddEnum` on `GenericHost` and file registration through `AddCustomFile` on `IFileBuilder`.

I'll use the same names here. The enum helper calls `AddEnum`, the file helper calls `AddCustomFile`, and the named-type and class helpers call `Configure`, which is what the new document-model tests use for "Pet" and "Tag". I'm keeping the argument validation, the null-tolerant `builderAction?.Invoke` wrappers, and the file helper's direct `builderAction(item)` call. Only the member called changes. I probably need to confirm that these interfaces declare methods with exactly these signatures, including the out parameter types.

The tests should pin down four things. A class lands as a class model with its properties. A named type becomes an interface. An enum keeps its members and string values. Custom files are created through the file builder rather than as models.